The test browser's Post method takes an optional event-argument string that nothing uses, and it sits awkwardly between the field changes and the upload. It should be dropped so the method only takes what tests actually need. Postbacks through links and other non-button controls should still send the control as the event target with an empty event argument.

Post copies the form's current fields and applies the requested changes. It then decides how the control posts. An image input gets name.x and name.y, and a submit or button input gets its value under its own name. Anything else becomes an __EVENTTARGET postback, with __EVENTARGUMENT set from the argument parameter, which defaults to "". As far as I can tell, every caller leaves that parameter alone, so it only adds noise and pushes upload into fourth position. I'll remove it and write "" for __EVENTARGUMENT directly. That keeps the request identical for everyone who relied on the default.

Because argument sits before upload, any caller passing upload positionally would shift or stop compiling. Since I'm not touching other files, I expect callers either name upload or omit it. I still need to check every call site so nothing passes an argument value. A test should confirm a link postback still sends __EVENTTARGET as the control with an empty __EVENTARGUMENT, and that an upload still goes through.